The spawner scripts, along with several other controllers, still wrap every Instantiate call in an explicit (GameObject) cast, and in one place use an `as GameObject` conversion. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They clutter the code and can trigger IDE warnings. Clean them up so prefab instantiation reads uniformly, with spawning behaviour left exactly the same.

In this spawner, one of three prefabs is chosen from spawner.enemyLives. Above 4 it uses enemyBiggest, above 1 it uses enemyBig, and otherwise it uses enemy. The chosen prefab is instantiated under transform, then SetEnemyBig or SetEnemy is called on its component. Each call casts the result to GameObject. Because the prefab fields are probably declared as GameObject, the generic Instantiate<T> overload already returns a GameObject, and the cast adds nothing. Dropping it leaves `var enemyObj` inferred as GameObject, so the GetComponent calls compile unchanged.

I am not switching to component-typed prefab fields such as Instantiate<EnemyBig>. That would change serialized inspector references and is a separate change. The one risk is a field declared as UnityEngine.Object rather than GameObject. With such a field, the non-generic overload would return Object, and GetComponent or SetActive would stop compiling. I need to check the field types in each touched file. That includes GetShotPool's return type in PlayerShoot, which loses its cast too. The same cleanup applies to the sibling spawners, controllers and PlayerShoot. No behaviour changes, so a successful compile plus a quick play-through of each spawner type is enough.